When a client sends an NPC interaction for an NPC that is already gone, for example a harvested mushroom that has despawned, the server throws instead of quietly ignoring the request. A stale or late interaction should simply do nothing and leave the server running normally.

Today InteractWithActor looks up the NPC with Npcs.Find on interactData.NPCguid and immediately reads .gameObject off the result. Once an NPC has been despawned or killed it is probably no longer in Npcs, so Find returns null and the dereference throws. A client can easily send such a message, because its view may lag behind the despawn. The simplest fix is to keep the result of Find, return early when it is null, and only then fetch the IInteractable components. I'd rather not catch the exception or check each component, because a missing NPC is a normal case and not an error.

The test should extend the mushroom harvest scenario. After the despawn and tile destroy arrive, the client sends an Interact for the old guid, then moves. The move shows the server has processed the interaction. Meanwhile the test captures Logger.OnMessage and asserts that no logged line contains "Exception". The handler must be unhooked in a finally block.